Some local variables in the handler code have unclear names: `old_` holds the old config value that gets replaced, and `fileContent0` holds the text of appsettings.Production.json. The names make the update logic harder to read and review. I want clear, descriptive names, with no change at all in what the code does.

In the config-line replacement, the slice between `value="` and the last quote is kept in `old_`. Its only use is its length, which `Remove` needs before the new value is inserted. In the OnPremisesApi check, `fileContent0` holds the whole text of appsettings.Production.json. The code then tests it for "ElasticApm" to decide whether to delete the file and reconfigure. Neither name says what the variable is. The trailing underscore and the "0" suggest there are other copies, but there are none. I'll rename them to `oldValue` and `fileContent`. The same kind of cleanup is going on in nearby files, for example `teste` becoming `serviceLines`.

This is a pure rename, so the behaviour stays the same. That includes two quirks the comments already point out. Replacing over the whole file text also rewrites any identical lines. A missing file still throws from `File.ReadAllText` with nothing catching it. I'm not fixing either of those here. Both variables are local to their methods, so nothing else needs to change, provided the new names don't clash with other locals in those scopes. Tests should show the same results as before: a value gets substituted even when the old one is empty, and the delete-and-reconfigure path still runs only when "ElasticApm" is absent.